The licence provider source can only be built into the WinForms namespace, so the CyriTia web project cannot share the same file under its own namespace. Separately, the path to a type's .lic file is assembled by hand and can come out malformed.

Today the licence provider is declared only inside SydeMex.WinForms. The web assembly, under SydeMex.CyriTia.Web, needs the same class in its own namespace. I want one shared source, not a forked copy that drifts. So I'll choose the namespace with a conditional compilation symbol, CYRITIA_WEB, and keep SydeMex.WinForms as the default. The web project then has to define that symbol, which I still need to confirm in its build settings. The class body is the same in both builds, so both builds keep the same behaviour.

While I'm in here, licenseFilePath is built by joining GetDirectoryName(path), a literal backslash and type.FullName plus ".lic". When the directory is a drive root that already ends in a separator, this doubles the separator. Path.Combine handles the separator itself. One edge case to check: if GetDirectoryName returns null, Path.Combine throws, while plain concatenation did not. A test should assert the computed path for both an ordinary directory and a root directory.